On the title screen, the settings, gacha, prayer-relation and quest-tutorial handlers pile up each time the screen is re-entered, because leaving the screen only unhooks the touch handler. A single tap on one of these buttons can then fire its action several times. Each tap should act exactly once, however often the screen is revisited.

Each activation of ActionTitleTask subscribes OnTouch, OnSetting, OnGacha, OnPrayerRelation and OnQuestTutorial to titleUI's events. OnDeactive turns touchEnabled off and then unsubscribes only OnTouch, which the comment above the subscriptions already admits. After several visits to the title screen, titleUI carries duplicate delegates for the other four events. One button press then runs the handler once per visit, so it may open a settings or gacha flow more than once. The fix is to unsubscribe all four in OnDeactive, alongside OnTouch, so activation and deactivation stay symmetric.

I could instead guard with an "already subscribed" flag, or unsubscribe before subscribing during activation. But pairing each += with a -= in OnDeactive is the simplest approach, and it matches how OnTouch is already handled. Unsubscribing a handler that is not attached is harmless in C#. The comment above the subscriptions also needs updating. A test should pin down that after two activate/deactivate cycles and one more activation, each of the four events invokes its handler exactly once. It should also check that after deactivation none of them fire.